This view model carries redundant code that makes it harder to read. There is a stray empty statement in `Validate`, and the running-module count keeps a parallel array and index that add nothing. We want the code simplified with no change in behaviour, in line with the cleanup under way across the project.

`Validate` is an empty virtual method, yet its body holds a lone semicolon, which is just noise. In the module-counting routine, each name in `processNames` gets its `Process[]` from `GetProcessesByName`. The code stores that array's length in `processRunCounts[index]` and later adds `processRunCounts[index++]` to `keyfileInUseCount`. The array and the index only mirror `processes.Length` for the current iteration and are never read anywhere else. I'll drop both and add `processes.Length` directly.

One detail matters here. The addition happens after the loop that disposes each `Process`. Disposing the elements doesn't change the array's length, so reading `processes.Length` at that point gives the same value as before. The child-process handling in between keeps working on the same array.

A test should show that the returned total still equals the sum of instances found across the three names, including when some names have zero or multiple instances.